The planting form's save code wraps every date picker's Value in Convert.ToDateTime before assigning it to the record. This happens for the planting date and for the female and male split dates. The Value is already a date, so the wrapping is noise and makes the save block harder to read next to the numeric fields, which do need converting. The same kind of redundant casts appears in the calibration calculations and the XML loading code. I want the dates assigned straight from the pickers, with saving behaving exactly as it does now.

In the save block, the numeric text boxes are converted with Convert.ToDouble, ToInt32 or ToInt64, and that is needed. The date pickers are different. dtp, dtpFemaleSplitDate and dtpMaleSplit1Date through dtpMaleSplit3Date all hand back a Value that is probably already a DateTime. If so, Convert.ToDateTime on it is an identity call. It adds nothing and suggests a parse step that does not exist. I'm not trying to fix broken behaviour. The aim is for the code to say what it does, so the reader can see which fields are really being converted.

I could route the dates through a helper or leave them as they are for symmetry. Neither helps. Assigning Value directly is the plainest form, and it matches the tidy-up in the related code. There, redundant (double) casts around arithmetic are dropped, along with casts on LoadRecs results and ReadInnerXml. I'm keeping the change to the date lines. The numeric conversions stay, because they are what throw on bad input. Any handler around this block must still catch those conversion errors as it does today. Before relying on the identity claim, I still need to confirm that the Planting date properties are typed DateTime, not nullable or string.

Edge cases: if a picker ever reports a DateTime with a Kind or time component, the current conversion keeps it unchanged. A direct assignment keeps it too, so the stored values are the same. A test should save a planting with known dates in each picker, then check that Records.plantings holds those exact DateTime values. It should also check that the list stays sorted by date and that the written XML round-trips to the same dates.